When the interface language is switched between Italian and English, the "Load configuration" entry in the File menu does not get translated. It should read "Carica configurazione" in Italian and "Load configuration" in English, like the other menus and labels, so the UI stays consistent.

The language test clicks Menu_Language_Italian and then Menu_Language_English. After each click it checks translated texts on the main form, such as Menu_Tools, Label_ClickVolume and btn_LogToFile, and also Form3.Label1. The File menu's load-configuration item is not checked. Its caption probably isn't updated by the language-switch routine, or its strings are missing from the translation tables, so it stays in whatever language the designer set. I need to find where the other menu captions get assigned on a language change and give Menu_File_LoadConfiguration the same treatment, with Italian and English strings, rather than special-casing it.

The test should pin the exact captions in both directions: "Carica configurazione" after choosing Italian and "Load configuration" after switching back. That shows the text really toggles and isn't just left at a default. I'll place each assertion next to the existing Menu_Tools check in each block so the existing flow is unchanged.